Code reaches the game data model through many unrelated GameContext accessors: the instance, the data manager, the descriptor manager, the entity engine, the game, the overlap manager. It is hard to tell which one owns the data or whether all of them hand back the same model. Every caller should reach the game data model through a single, clear owner.

In this file, getIconName and getIcon2Name look up a GameResource by variable name through GameContext.getInstance().getGameDataModel(), then return its icon or icon2 when the resource exists. Other callers reach the same model by other routes: the data manager, the descriptor manager, the entity engine, getGame and the overlap manager. Nothing makes these routes obviously one object. Since the data model now lives in its own class, DataModel, I'd rather expose it from the app and point every caller at GameContext.getApp().getGameDataModel(). Keeping getInstance() here would leave one more stray path.

This file's part is just the two lookups, and the null check on gr stays as it is. The other call sites switch too. Once nothing uses them, the old getGameDataModel forwards on those managers probably can go, but that needs a look first. A test should check that both icon helpers return the resource's icons for a known name and null for an unknown one.